The visitor tests check that a known company's page at Company_Lookzl1 renders, but nothing covers a request for a company that does not exist. That page should still answer normally with an empty page and not fail. A regression check should guard this.

In the visitor tests, the browser helper `b` fetches `Company_Lookzl/pn-{tag}.html`. The test asserts that the path ends in `/Company_Lookzl1/pn-{tag}.html` and that the HTML holds "公司" plus the tag. Only the happy path is covered. If a visitor or crawler asks for a company name nobody registered, the lookup probably finds no row. How the page copes with that (error, exception, empty body) is not pinned down anywhere. The wanted behaviour is an empty page with status OK.

I want the smallest check: request `Company_Lookzl1/pn-no{tag}.html` and assert that `Status` equals `HttpStatusCode.OK`. Prefixing the tag with "no" gives a name that is unique to this run and so is surely unregistered. It also leans on the per-test tag instead of a hard-coded string. I check only the status, not the content, because "empty" is loosely defined. A short comment notes the intent. Whether the page code already copes with this, or needs a null guard, still needs a look when the test runs.